When the resource file is not found next to the entry assembly, the fallback treats AppDomain.CurrentDomain.RelativeSearchPath as a single path. In a host where that value lists several semicolon-separated directories, the resulting path is nonsense, and the file is never found even if one of the listed directories holds it. Each listed directory should be tried in turn, so the file loads wherever the host puts it.

Right now the code first looks for ResourceFileName beside Assembly.GetEntryAssembly().Location. If it is not there, it falls back to AppDomain.CurrentDomain.BaseDirectory. When RelativeSearchPath is set, the code takes it whole: a rooted value is used as is, and anything else is combined with the base directory. The existing comment already says the value can hold several paths separated by semicolons. It also says the code treats them as one path. So with two or more entries, the code yields a single garbage directory, and the fallback never finds the file there.

I will split RelativeSearchPath on ';' and resolve each entry the same way as today. Rooted entries are used directly. Relative entries are combined with BaseDirectory, not with the running applicationPath, since that variable now changes inside the loop. I stop at the first directory that actually holds the file. If none does, applicationPath is left at the last entry, and the missing file still shows up as an error from XmlDocument.Load, as it does now. I will update the comment to say so. Empty segments, for example from a trailing semicolon, probably resolve to the base directory itself, which is harmless.

A test should check three cases. With several entries, the one that contains the file is picked even when it is not the first. A single entry behaves as it does today. With no match, the last entry is used.